The yes/no question used by the grid, snap and hatch-edit commands goes through one shared helper on HatchCommand. The call sites do not agree on what that helper is called, so the commands read inconsistently. I want every caller, including the grid command's options, to use one clear name. Nothing the user sees should change: prompts, defaults and cancel handling stay as they are.

In GridCommand the COmportamento, Limites and Ucs options each call HatchCommand.AskYesNoAsync with a prompt and the current setting. The result is a nullable bool, and the setting is assigned only when the result is non-null. SnapCommand uses the same helper for IGualAGrade. HatchEditCommand calls it as HatchCommand.A, a name that says nothing. I am settling on PromptYesNoAsync, since it describes what the helper does. I am not adding a forwarding alias: two names for one helper would keep the confusion alive. The helper's definition in HatchCommand needs the rename as well, and I still need to check the wider project for any remaining uses of the old names.

This file only changes the call sites, so the logic stays the same. For COmportamento, GridAdaptive is set first, and the subdivide question is asked only when adaptiveValue is true. A null answer on either prompt leaves that setting untouched. In the same pass, SnapCommand's step calls move to GridCommand.AskSpacingAsync, so that method also has to carry that name. Tests should check that cancelling each yes/no prompt keeps the old value, that answering no to adaptive skips the subdivide prompt, and that answering yes asks it and stores GridSubdivide.